The only test that reaches the start island does the whole trip inline: open the main menu, place each scene's contents from its prefab as the scene loads, press New Game, confirm, then run frames until the game is in the local level state. Any other test that needs to begin on the start island would have to copy all of that. I want reaching the start island from a fresh game to be a single reusable step next to the existing one for reaching the main menu, so new island tests stay short. The existing test must keep checking the same outcome.

Today `ANewGameFromTheMainMenuPlaysTheIntroAndBringsThePlayerToTheStartIsland` calls `GameStart.ToMainMenu()` and then does every other step itself. It builds a `sceneLoaded` handler that instantiates either `Prefabs/Scenes/GameIntroScene` or `Prefabs/Scenes/IslandTerrain`, because scenes load empty in this host. It fires the New Game button's `UIEventListener.onClick`, takes the first entry of `OpenedDialogViews` as a `UiConfirmDialogView` and presses Yes. Then it runs up to 8000 frames until `MainGameLogic.StateMachine.CurrentState` is a `GameLogicLocalLevelState`, runs 5 more, and asserts on the active scene name and the state. The `finally` block removes both the log callback and the scene handler.

Nothing here is specific to this test except the assertions and the error capture, so the trip can move into `GameStart` beside `ToMainMenu`. I split it in two. `PlaceSceneContents` only subscribes the prefab placement to `sceneLoaded`, so a future test that loads scenes some other way can reuse it. `ToStartIsland` opens the main menu, calls it, clicks through New Game and the confirm, runs the frame loop, and returns the `MainGameLogic`. I keep the frame cap and the trailing frames exactly as they are. I put these in a second `partial` part of the static `GameStart` class, so the main-menu entry point stays on its own and the island steps sit together. I prefer a helper that returns the logic over one that asserts inside. The caller still checks `CurrentState` itself, and if the loop reaches its cap without getting there, the test's own assertion reports it.

One thing changes in behavior. The test used to remove its scene handler in `finally`. A helper that just adds a lambda to `sceneLoaded` has nothing for the caller to remove. If the host keeps static event subscriptions between tests in one run, a second call would place contents twice on each load. I still need to check how the host isolates tests before other tests start calling `ToStartIsland`. If it does not start fresh, the helper will have to hand back something the caller can remove.

Order also shifts slightly. Before, the main menu was opened before the error log callback was attached. Now the test attaches `onLog` first and then calls `ToStartIsland`, which opens the main menu inside. So errors logged while starting the game up to the main menu now count too. I think that is the right thing to catch, but I should confirm that the start-up to the main menu does not log an error that was being ignored so far.

The test keeps its assertions: the active scene is `PlayerBigIsland`, the state is `GameLogicLocalLevelState`, and whatever else it checks against the captured errors. Its `finally` now only removes `onLog`. While I'm there I fix the indentation of the class's closing brace.

For testing, the rewritten test is the pin. It must pass with the helper exactly as it passed inline: same scene, same state, no errors logged. That shows the moved sequence keeps the order of clicks and frames. If the host allows it, it would also be worth having a second test that calls `ToStartIsland` after the first. That would show whether the scene handler left behind leads to duplicate terrain or intro contents.